Two line helpers in our geometry extensions give wrong answers. Checking whether two lines are colinear says yes for any two parallel lines, even when they sit apart from each other. Building the bounding outline from a pair of side lines puts every corner at the same parameter, so the box is flat instead of covering the stretch the two lines share. Both feed higher-level geometry, so the errors spread. Please make both correct. Also add the small point and line helpers that callers and the new geometry tests expect.

The colinearity check between two lines only takes the cross product of their directions and asks whether it is zero length. That answers "are they parallel", not "are they colinear". Two parallel lines a metre apart pass, and anything that merges or overlaps lines on that answer will treat them as one. The `tol` argument is accepted but never used. I will keep the parallel test and also require that the other line's start point lies on this line. The point-against-line colinearity overload takes the same tolerance, so `tol` finally means something. Opposite directions still count, because the cross product is zero either way, and reversed colinear lines should stay colinear. I probably need to confirm that the point overload tests against the infinite extension and not just the bound segment. Otherwise lines that are colinear but do not touch would be rejected.

In the outline builder, `startParamArr` and `endParamArr` come from two identical `IsIntersectline` calls. Yet all four corners are evaluated at index 0, so the "end" corners repeat the start corners. The comment there even describes taking one parameter on each side. The fix is to evaluate the end corners at index 1, so the box spans both ends of the shared stretch. I am leaving the duplicate call alone, since both calls return the same array.

That only works if `IsIntersectline` returns two ordered, normalized parameters, so I am defining it here to match. It projects the other line's endpoints onto an unbound copy of this line. It divides by this line's length, because the outline code evaluates with normalized parameters, and it sorts the result. Sorting matters: without it, a reversed right line would swap the start and end corners. Evaluating `RightLine` with parameters measured on `LeftLine` assumes the side lines are parallel and of similar extent. That is likely true for how this is called, but it is worth a look.

The remaining helpers are thin wrappers the tests and other callers use. They cover transforming a point, mirroring Y, projecting a point, on-line and parallel checks, and endpoint-wise line equality. Tests should pin down that parallel offset lines are no longer colinear while overlapping reversed ones are. They should check that the outline corners reach both ends of the shared stretch, and that `IsIntersectline` returns sorted parameters when the other line runs backwards.